The test HTTP server that serves fake update files crashes its request loop when a client disconnects before the response is written, for example when the launcher cancels a download. New launcher tests exercise such paths, so the server has to tolerate abandoned requests and keep serving.

Right now the request handler records the path in Requests, calls OnRequest, then writes the file bytes from Files to the response stream, or sets 404, and closes. If the client has already dropped the connection, the write or the Close throws an IOException. That exception escapes the loop and probably ends the serving thread, so later requests in the same test hang or fail for reasons unrelated to what the test is checking.

I'll wrap the write and close in a try and swallow IOException only, noting that the client gave up. Catching every exception would hide real bugs in the fixture. I'm leaving the request logging and OnRequest outside the try so they still run for every request. A useful test has a client cancel partway through a download and then make another request, which must still get its file.